An RGB LED pattern with more than 31 colour notes serializes without complaint today. The note count is silently wrapped to five bits, so 33 notes write only one and 32 write none. A pattern that cannot be encoded should be refused with an error, not emitted truncated.

Right now `NoteCount` masks `ColorNotes.Count` with 0b11111. The writer uses `ColorNotes.Take(NoteCount)`, so the stream stays in step with `DataSize`, but a 33-note list comes out as a one-note pattern and 32 notes come out as an empty one. The header field really has only five bits, so I can't widen it. The honest fix is for `NoteCount` to throw once the count passes 31 and to return the real count otherwise. Because serialization reads `NoteCount`, `ToByteArray` fails before it writes bad data. `DataSize` probably goes through the same path, but I should check that. I'm choosing to throw over clamping to 31, because clamping still drops notes without telling anyone.

I'll update the comment at the write loop, since every note is now written. The existing test builds 33 notes and asserts the wrapped bytes. It needs to change: 32 notes must throw. After removing one note, the 31-note output must start 0x00, 97, 0x1F, 0x08, 0x01, 0xA3, 0x15 and be 97 bytes long.